The first overworld scene has no way to reach the overworld manager's "Unlock Map" developer action, so the map cannot be revealed while testing. Give OW_Scene a pressable "Unlock Map" button on its HUD, like the main menu's developer buttons, so testers can use it.

Today OW_Scene builds the OverworldNewManager and its mini map, with one room per room of the zone's map, each clicked to travel there. It builds the menus the same way the main overworld does through OverworldScene.BuildMenus, then deactivates the extra UI handler. No button calls the manager's OnUnlockMapPressed handler, so the unlock-map path can't be driven from the scene. The main menu scene is gaining its own developer buttons (Delete Save, Unlock Characters, Cheater Start), and this is the overworld's counterpart.

The simplest fix is a SceneKit.Button labelled "Unlock Map" on the canvas, wired straight to manager.OnUnlockMapPressed. I'm putting it on the canvas rather than inside BuildMenus because it belongs to the HUD, not to a menu shared with the main overworld. The header comment also needs to list it. A test should press "Unlock Map" in OW_Scene and check that the mini map then reveals the rooms. What exactly the handler unlocks still needs a look before I write that assertion.